Under Mono, several of the editor's modal dialogs close as soon as Annuller (Cancel) is pressed. Many of these dialogs use Annuller to back out of an edit in progress, and the dialog should stay open when that happens. This matters most in the dialog for managing several DP2000 configurations. There, pressing Annuller while adding an entry should only abandon that entry, and creating, renaming and deleting the folders next to the data folder must still work afterwards. The wanted behaviour is that Annuller closes a dialog only when the dialog's own handler decides it should.

These forms, frmFlereDP2000 and the calendar, function, output, bell and program dialogs, each handle Annuller in their own Cancel_Button_Click, which sets the result itself when the form really should close. The designer probably also gives Cancel_Button a DialogResult of Cancel. Under Mono that preset result closes a modal form at once, before the click handler can leave it open in the middle of an edit. I plan to clear Cancel_Button.DialogResult to None at the start of each form's Load handler. I prefer that to editing every designer file because it is one visible line per form, and the comment there explains why. I should still check whether the handler in each of these forms really sets the result on the path where it means to close. Otherwise Annuller with no edit in progress would stop closing the dialog.

The test drives frmFlereDP2000 through ShowDialog, the way the File menu opens it, using the queued-handler hook the other editor tests use. The setup has a Standard data folder and sibling folders Kapel and Gammel. The test clicks btnAdd, then Annuller, and then waits one pass through the message loop with BeginInvoke. That wait matters because a premature close would only take effect after the loop runs. It then records that the form is still Visible.

After that it adds Kirke2, and it also tries to add Standard, which already exists and should raise a message. It leaves that edit with Annuller, renames Kapel to Kapellet, and deletes Gammel. The test pins down that the dialog returns OK and that the messages 3147, 3140 and 3143 appear in that order. It also checks that exactly Kapellet, Kirke2 and Standard remain as folders. That shows the duplicate was rejected, the rename happened, and the deletion happened.